In the headless game host, `AssetUpdate` gets created as a bare component. In the real game its inspector-assigned references would point at objects in the scene. Here those references stay null, so the update step probably fails as soon as it touches one of them. The host should give each such reference a blank object to point at, so the updater can run outside the editor as it does in a built scene.

Right now `GameHost` builds the app from empty GameObjects and calls `AddComponent` for `SDKManager`, `AssetUpdate`, `FileDownloader`, `UIGameStart` and `GameApp`. A serialized field on a script only gets a value from a scene or prefab, so every public or `[SerializeField]` GameObject or Component field on `AssetUpdate` starts out null. I want a small reflective pass over the script's instance fields, public and non-public, that keeps only fields Unity would serialize. That means public fields, or private ones marked with `SerializeFieldAttribute`. Fields that already hold a value are skipped.

For a `GameObject` field I look up a child named after the field with `transform.Find` and store it. For a concrete `Component` type I add that component to the child and store it. Abstract types are skipped, since `AddComponent` can't create them, and so are fields of any other type. One thing needs checking: with real Unity semantics, `Find` returns null unless the child exists, so `.gameObject` would throw. The engine shim's `Find` probably creates missing children, and I should confirm that. I am applying this only to `AssetUpdate` for now and could extend it to the others later. A test should check that a serialized field on a hosted script ends up as a non-null child object carrying the right component.